When .NET 2.0 or 3.5 is missing, the launcher looks up its message under the Errors category. No test covers that lookup, so a change to its key or category could break it unnoticed. The message deserves the same guard as the other localization lookups.

The localization test already checks three things. It counts culture changes. It checks the full resource key that LocalizeService builds for ResourceCategory.Text and "OK". It checks that GetLocalizedStringByKey with ResourceCategory.Ui and "Application_Text_AskBeforeExit" returns that same key string. The launcher's missing-.NET message is read under ResourceCategory.Errors with the key "Bootstrapper_Text_RequiredDotnetVersionMissing", and nothing checks that lookup. I want it covered so that the key and the category it is read from stay together.

I am adding an assertion to this existing test instead of writing a new one, because the service is already set up there and the try/finally already restores its state. I expect the same result as the Ui case, the key string itself, and I am reading the Ui assertion as the model for what this setup returns. The assertion fixes both the exact key and the Errors category. A short comment will say which launcher message this is.